The monster world object class works, but it is hard to read and maintain. Locals carry meaningless names like num, flag, list, component and building2. Casts go through object for no clear reason, there are throwaway temporaries, and the water check in monster movement compares terrain against a bare 0. Anyone changing danger levels, town attacks or dungeon save state has to decode the code first. I want the class cleaned up so its intent is obvious from the names, with no change at all to gameplay, save format or UI behaviour.

Right now the class does several jobs. It rates danger from the monster's level, the average party level and NumTowers. It builds or restores a dungeon from a seeded position or a cached XML string. It hands parties into the dungeon and wires up MissionManager and TurnManager. It wanders the map and attacks owned towns, damaging a building or stealing gold. The logic is sound, but the names hide it. GetDangerLevel computes a value called num. EndAttack juggles num, num2, num3, flag and building2. Every access to the monster type goes through ((WorldMonsterType)(object)Type).

My plan is a purely mechanical cleanup. I'll rename locals to what they hold: partyLevel, danger, hitChance, buildingHit, chosen, divisor, stolen, neighbours, dungeon, missionManager, turnManager, and hasDungeonState in ReadXml and WriteXml. I'll inline temporaries that are used once, such as the FindParties result in the tower check, the XmlTextReader passed to LoadDungeon, the AdjustAlliance amount, the byte array in SaveDungeonState and the buttons array. I'll rewrite the water filter in Move as a comparison with (byte)TerrainType.Water. I'm choosing renames and inlining over splitting methods or restructuring because the goal is zero behaviour change, and a larger refactor would be much harder to verify by reading.

The risky parts are the simplifications that touch types, not names. Dropping the (object) hop in the WorldMonsterType casts only compiles if Type's declared type is related to WorldMonsterType. I expect it is, but the compiler will tell me. Removing .Cast<Town>() from Game.World.Towns assumes Towns already enumerates Town. If it is a non-generic collection, the Where call won't compile, so I need to check it. Comparing player.GetComponent<PartyComponent>().Party == parties[0].Party without the object casts switches from reference equality to whatever == means for the Party type. If Party overloads ==, the HUD enable logic could change, so I need to check that too. Dropping the Behaviour cast on PlayerHud before .enabled should be harmless if PlayerHud derives from Behaviour. Finally, the water filter is only equivalent if TerrainType.Water really has the value 0, which I still need to confirm in the enum.

The edge cases I keep identical are these. The danger thresholds stay Low below 0, Moderate at 0, High at 1 or less, Challenging at 2 or less and Deadly at 4 or less, with the fallthrough untouched. The hit chance stays 0.5, dropping to 0.25 with a guard tower and 0 once a tower reaches level 1. A building is only hit if its index is above 0 and it isn't BuildingEmpty. Stolen gold stays Gold divided by MyRandom.Range(4, 8), clamped at zero. The attack counter still adds four per tower level. The save format keeps the NumTowers int, the bool and then CDATA, so old saves gated on version 23 still load.

Nothing outside this class should need to change, because no public or protected signature moves. SelectPartyAndEnterDungeon stays virtual with the same behaviour, including replacing parties[0] when the interacting party isn't already on the tile. The dungeon still gets the same seed formula from Position and level.

For tests, I'd pin down GetDangerLevel(level, partyLevel) at each boundary, with and without towers. I'd check that a monster without WaterTravel never steps onto water. I'd round-trip a monster with and without dungeon state through WriteXml and ReadXml. I'd also check that only the first party's PlayerHud ends up enabled after EnterDungeon.